The combat drill levels need their own people: an enemy gunman and a one-health wizard recruit. These have to be registered as saveable prefabs from outside the prefab builder. Enemy prefabs built there must also come out on the enemies' side, just as a prefab set up in the inspector would. Otherwise the drills' enemies would not fight as enemies.

Right now the generic Person<T> builder in ExampleLevelPrefabs is private. It creates the root object, sets the layer, adds the collider and the T component, assigns classSO and builds the art child. Nothing in it sets allegiance, so every prefab relies on whatever default Person has. The combat-jobs setup now wants to build "Enemy Gunman" and "Wizard Recruit" itself and append them to the SaveManager's saveablesList. So the builder has to become public rather than be copied.

For allegiance I'm setting it on the prefab when the component is an Enemy, to mirror what a designer would tick in the inspector. I don't want to rely on runtime code to fix it later. Wizards keep the default, which is probably the wizards' side, but that still needs a check. A test should load a Combat Drills level and confirm the spawned gunman is in Lists.Enemies with Allegiance.Enemies.